Two problems show up when working with sitemaps and page checks. A sitemap written as compact XML, with every entry on one line, is not split into its URLs: the extractor returns one long, wrong value instead of each address. Separately, when a page can't be fetched, the keyword check and the Facebook, Twitter and Google+ button checks fail instead of giving an answer. An unreachable page should never be reported as free of keywords, and it should report no social buttons. Both sitemap layouts should yield the same URL list.

SimpleURLExtractor runs the pattern (?<=<loc>).*(?=</loc>) through HTTPClient.Regex. The lookarounds keep the tags out of the match, and '.' stops at a line break, so a sitemap with one <loc> per line works. The quantifier is greedy, though. When several entries share a line, the match runs from the first <loc> to the last </loc> and swallows the tags in between. Making it lazy, .*?, stops each match at the nearest </loc>, and the one-value-per-line behaviour stays. A negated class such as [^<]* would also work, but it would reject values that contain '<'. A full XML parse would cost more than this extractor needs. The existing Contains filter still removes duplicates. The comment needs to say that the match is lazy.

The check methods all call HTTPClient.GET and then call Contains on the result. GET catches WebException, and on failure it probably returns null, which the new tests for missing pages rely on. That still needs a look. With a null page, every check throws as soon as it calls Contains. CheckForKeywords is the odd case: with an empty keyword list, Any never runs the lambda, so it would say "free" for a page it never read. I add the null guard in each caller and do not make GET return an empty string. An empty string would make CheckForKeywords return true for an unreachable page, which is exactly the result to avoid. So each method now returns false when the page is null, and its summary notes that an unfetchable page is not counted as free. The social checks need parentheses around their OR chains so the guard applies to all of them.

Tests should pin down three things. A sitemap with the newlines stripped should still yield both URLs in order. A missing page should give "Free of keywords: False". A missing page should report False for all three social checks.